The picker's code is noisier than it needs to be. Inside PickerList, every use of the row height and padding constants is written out as PickerList.RowH and PickerList.Pad, even though the code is already in that class. In Picker's paint code, the inner focus ring is drawn through a braced block with a throwaway local. None of this changes behaviour, but it makes the scroll and hit-test arithmetic harder to read and check against the worked numbers in the comments. I want it tidied so the maths reads plainly, with drawing, scrolling and hit-testing left exactly as they are.

Today PickerList refers to its own constants with the class name in front: PickerList.RowH and PickerList.Pad. That happens in View, Clamp, ScrollToSelected, Wheel, the keyboard move that sets hover, the row hit-test, and the scrollbar's content height. Inside the class the prefix adds nothing. The compiler resolves the bare RowH and Pad to the same members. The prefix only lengthens expressions whose comments walk through concrete numbers, such as a 20-row list over a 270 px view clamping at 330, or index 10 centring at 180. Dropping it makes each expression short enough to check against its comment at a glance.

In Picker's paint method, the focus ring sits inside a four-line block. The block builds ringBox from RectangleF.Inflate(box, -1.5f, -1.5f) and passes it to Theme.Ring with radius - 1.5f, Theme.Accent and a 1.5f width. The local is used once, so a single-line if with the inflate call inline says the same thing. I keep the comment above it about the ring sitting inside the outline, because that is the reason for the inset. Other cleanups in the same spirit are going on in the button code, such as renaming the single-letter local r to rippling and sel_ to selected, and dropping redundant parentheses. So this belongs to a general tidy, not a fix.

I considered going further, for example caching Count * RowH or folding View into a field. That would change when values are read: Height can change, and Count follows owner.Items. I would rather keep each property computed fresh, as it is now. The only goal is to strip noise, not to restructure.

There are edge cases to keep intact. The hit-test still uses Math.Floor, not a cast, so a y inside the top padding gives a negative index and maps to -1; the comment about -0.5 must stay true. Clamp still nests Math.Max(0, …) around the content-minus-view limit, so short lists clamp to 0. The keyboard move still scrolls just enough to reveal the row. Nothing else should need touching, unless some other code in the project names these constants; it would still compile either way.

A test should pin the numbers the comments promise. With 20 rows and a 270 px view, the Clamp maximum should be 330. With selection 10, ScrollToSelected should land at 180, and with no selection at 0. A y just inside the top padding should hit -1. Wheel should move three rows per event whatever the delta's size. The focus ring should render at the same inset as before. If those hold before and after, the tidy is behaviour-neutral.